Several methods in the JD flash-sale sync code use leftover numbered local names such as dr1, inpara1, result1, success1, str1, apiResult1 and apiPara1. They read as copy-paste residue and suggest a second variable that does not exist, which makes the SKU download and stock-check logic harder to follow and review. I'd like these locals renamed to plain names that say what they hold: the SKU row, the request parameters, the product response, the product JSON, the error text. Behaviour, API calls and data written must stay exactly the same.

The SKU-check loop iterates dt.Rows as dr1 and reads "ukusku" and "ukunum" from it. The ware-to-SKU download method builds inpara1 with "wareId", calls jingdong.vc.item.product.get through JingDongRequest into result1, reads success1 from "is_success", and deserializes str1 from "single_obj". Its else branch assigns a second str1 from result1.ToString(). The paging search keeps its response in apiResult1. DownloadSkubyWareId builds inpara1 and apiPara1 beside an unsuffixed apiResult. None of these "1" names has a matching unsuffixed partner in scope, so the suffix only misleads.

The fix is a pure rename with names that describe the content. dr1 becomes skuRow, because each row is one SKU. inpara1 and apiPara1 become inpara and apiPara, matching names already used nearby, such as the par/apiPara pair in the search method. result1 becomes productResult and str1 becomes productJson, since both come from the product.get call. The str1 in the failure branch becomes errorText, because it holds the failed response. apiResult1 becomes apiResult in both the first request and the paging request.

One option is to clean these blocks up more deeply, for example by pulling the duplicated product.get request into a helper, or by dropping the unused string in the else branch. I'm not doing that. The branch's own comment records that a failed call is skipped on purpose, and any structural change would turn a readability pass into something that needs behavioural review. The errorText local stays assigned and unused exactly as the old str1 was.

The main risk is a name collision. In the ware-to-SKU method, inpara, productResult, success and productJson must not already be declared in an enclosing scope of that method. The new success in particular needs a check against any earlier bool in the same method. C# rejects a local that shadows an enclosing local, so a collision would show up at compile time rather than as a silent change. productJson and errorText each stay inside their own if or else block, so declaring errorText in the else block next to productJson in the if block is fine. In DownloadSkubyWareId, apiPara is new to that method, while apiResult was already unsuffixed there. In the search method, apiPara already exists and only apiResult1 changes.

Every use has to move with its declaration. That covers both "ukunum" comparisons inside the loop, the second assignment and parse of apiResult in the paging block, and the Deserialize call. String literals, including API method names and JSON keys, must not change. Nothing outside this file references these locals, so no other files need edits.

There is no new behaviour to test. The useful check is that the project builds and the existing sync paths act as before. A SKU row with ukunum "0" whose product lookup comes back empty should still be marked "1". A row with ukunum "1" whose SKU is found should be reset to "0". A failed product.get should still yield no rows for that ware. Paging in the product search should still advance the offset and parse each page the same way.